The page-to-view-model lookup in Model.BusinessLogic has its own copy of the scan that enumerates exported types of loaded assemblies. The same scan already lives in the view-model manager. The two should share one implementation so that their handling of unreadable assemblies cannot drift apart.

When a page has no BindingContext, the code strips a trailing "View" or "Page" from the page type's name. It then looks for a non-abstract type named baseName + "ViewModel". To find it, it scans every non-dynamic assembly in the AppDomain and calls GetExportedTypes inside an inline try/catch that returns an empty array on failure. ViewModelManagerDefault in PortableTools.MVVMHelpers.Services.Impl does the same scan when it goes from a view model to its page, through its private ExportedTypes helper. So two copies of the same logic can diverge.

I'll add a public static LoadedTypes() on ViewModelManagerDefault that wraps the assembly scan. I'll use it in both places and keep the name filters local to each caller. Putting the filter inside the shared method would not work, because each caller wants a different kind of type. This needs a using for the Impl namespace. Tests should show that an assembly which throws on GetExportedTypes still yields no types and is not fatal, and that abstract view models stay excluded.